The skybox materials in the main controller are held in fields named type1, type4 and type5, which say nothing about which sky each one is. Anyone reading the weather and night setup in routeInit has to go back to the Resources.Load calls to learn that clear and fog weather use the sunny sky, overcast, rain and storm use the mountain sky, and night uses the moonlit sky. routeInit's single-letter parameter has the same problem. Please give these descriptive names so the weather-to-sky mapping reads at a glance. Nothing the player sees should change.

The controller loads three materials at startup from Resources under the names "Sunny1 Skybox", "MoonShine Skybox" and "OverMountain Skybox", and stores them in type1, type4 and type5. In routeInit, the weather branches assign RenderSettings.skybox from these fields. Clear and fog get type1. Overcast, rain and storm get type5. The night block sets type4, along with the dim ambient light and a zero directional light intensity. The numbering gives no clue to the content, and the gaps at 2 and 3 suggest types that do not exist here. A reader has to cross-reference to see which sky is which. routeInit also takes a parameter named t, which is just as opaque.

I want names that match the resource each field holds: sunnySkybox, moonShineSkybox and overMountainSkybox. I also want to rename the parameter to type. Another option is to look each material up inline with Resources.Load by name at the point of use. That would move loading into the weather branches and could repeat it, which changes behaviour. Renaming the fields keeps the load-once-at-startup structure as it is. The resource path strings must stay exactly as they are, because they are the lookup keys.

The rename has to reach every use, or it will not compile. That means the declaration, the three loads, the five weather branches and the night assignment. The fields are not public, so probably nothing outside the class refers to them, but I will search the project to be sure. For the parameter, I need to check whether the body of routeInit reads t anywhere and rename those uses too. Callers pass the value by position, so they are unaffected. This fits with the similar cleanups going on in the input controller and the dummy sound manager. Those are independent renames.

There is no behaviour change to test. A check that is still worth having would pin the mapping: clear and fog give the sunny skybox, overcast, rain and storm give the mountain skybox, and night gives the moonlit one. That catches any field swapped by mistake during the rename. A compile of the whole project confirms that no reference was missed.